The level tests leave three things unchecked. Nothing confirms that pausing the app mid-level opens the pause state, saves the timer of a bonus taken at the start, and lets play resume. Nothing confirms that two fingers draw two lines only when the multiline item is owned. Nothing confirms that the debug fps button reloads the level. Any of these can break without a failing test, so each needs one.

Each new test drives the game through Play.Do and reads Play.Screen. For the pause case, I reach and open level 3, click the life bonus, then the play button. Then I send an app pause. The screen should say "level 3, paused". The saved life bonus in Ref.storage.GetTimeBonus() should have nonzero utcTicks. After a resume and a click on GameScreen/PauseState/PlayButton, the screen should show "level 3, playing" again, with no errors.

For multiline, I buy ShopManager.ITEM_MULTILINE through Ref.iap and restart the boot so the purchase is in place. I then loop over isMultiline being true and then false, with a plain Play.Boot() after each round. I rely on that call probably resetting state so the second round plays without the item; that needs a look before I trust it. In each round I open level 1 and put two fingers down. "line 0 from" must always appear, and "line 1 from" must appear exactly when multiline is on. I lift both fingers at the end so no touch carries over.

The fps button is drawn by the GUI layer, not as a tk2d object, so the screen text cannot list it yet. View.Screen therefore also has to print Engine.guiButtons as "gui button" lines. The test first makes a cut and checks that PixelsLeft drops below 9216. It then checks that "gui button fps: " is listed and clicks fps. The level should come back at cut 0%, which proves it really reloaded and did not just keep running.